Our DAO layer passes query parameters as flat name/value arrays. We also build IN lists by hand, concatenating placeholders into the SQL. This is easy to get wrong and awkward to read. Data access should take named parameters from an object, with the parameters given before the row mapper. Collections should expand inside IN clauses. Every repository, including player profiles, needs to follow this style.

Today RechercherTousLesProfilsDeJoueur calls RequetesDAO.Lire twice, with the SQL, a row mapper and no parameters. One call loads the profiles from STA_profil_joueur. The other loads their attributes from STA_profil_joueur_attribut, ordered by id_profil and rowid. The attributes are added to AttributsPrincipaux through a dictionary keyed by profile Id. The old Lire signature puts parameters last, as params object[] pairs like "@id_joueur", id_joueur. Other repositories build IN lists with RequetesDAO.ListeIn and a side list of parameters. The project is moving to a Requete helper whose Lire takes the SQL, a parameter object (anonymous object, dictionary or null), and then the mapper. Date, Booleen and Parametres also move to Requete.

In this file neither query has parameters, so I pass null explicitly in the middle position and keep the mappers, the ordering and the grouping unchanged. A test should check that profiles still come back ordered by id. It should also check that each profile's attributes keep their rowid order, and that an attribute whose id_profil has no matching profile is skipped. Other callers of RequetesDAO still need a look so that none is left behind.